On the game-friend screen, the all-points button carries the wrong label. When it actually sends a receive-all request, it reads "send all". When it would send help to everyone, it reads "receive all". Players collecting their friend points see a label that contradicts what happens. The button should say it collects whenever it collects, and say it sends whenever it sends.

In fcUIM_Friend_GameFriend the refresh routine sets the all-points label from the scroll view's state. When CheckReceive is true it writes "GT_AllReceive" and leaves _is_receive unset. When CheckSend is true it writes "GT_AllSend" but sets _is_receive to true. The click handler sends a receive-all request whenever _is_receive is true. So the label and the request disagree in both cases, which the handler's own comment already warns about.

The fix I choose is to swap the two text keys and leave the flag and the request logic alone. Rewiring the flag would change which request goes out, and I haven't checked that path against the server side. I'll rewrite the comment to state the pairing: true under "GT_AllReceive", false under "GT_AllSend".

The social job test currently takes help with the row's Btn_Receive. It should instead wait until Btn_AllPoint shows the "GT_AllReceive" label, then click that button. After that it should wait until the BuddyPoint count equals _friend_help_point, since the total arrives asynchronously. It keeps the existing checks on Reward_Label and on HelpWaiting being empty.